Parsing a TimeSpan from an interval string and a format string goes wrong when a format token is unknown or an interval part is not an integer. The code reads `.value` from an empty nullable, so it either fails obscurely or computes a wrong total. Bad input like this should be reported as a clear format error naming the interval and format arguments.

Right now the loop over format entries looks up each token in `timeConstantsHolder` and runs `Std.parseInt` on the matching interval part. It then multiplies `.value` of both results and adds the product into `this1`. Both calls return a `haxe.lang.Null<int>`, and nothing checks `hasValue`. With an unknown token or a non-numeric part, I am probably reading a default value or hitting a runtime failure rather than getting a meaningful error. The comment even admits there is "no value to read here."

I'll put each lookup in a local (`unit`, `part`) and test `hasValue` on both. If either is missing, I'll throw a `FormatException`, wrapped with `HaxeException.wrap`, with the message "Invalid format of 'interval: {0}' and 'format: {1}' arguments" built from `interval` and `format` through `FormatUtil.format`. I'd like that message to match whatever the project already uses for format failures; that needs a look. I'm failing instead of skipping the bad part, because skipping would quietly return a wrong TimeSpan. The successful path keeps the same multiply-and-accumulate. Tests should cover an unknown token, a non-integer part like "ab", and a valid interval whose total is unchanged.